The eyeshadow DIY popup uses unclear local variable names. In showSidebar, the panel being revealed is held in a variable called "scource". In the sticker-spawning handler, the new sticker object is called "temp", and the transform captured for the shrink-and-destroy animation is called "temp1". A reader has to trace each one to learn what it holds. The locals should be named after what they are: the sidebar bar, the sticker, the sticker's transform. This is a readability cleanup only. Behaviour, animations, sounds and layout must not change in any way.

In showSidebar, the method picks an entry from icons. It uses index 0 when no button is passed. Otherwise it uses int.Parse(btn.name) minus one. It stores that RectTransform in a local named "scource", probably a misspelling of "source". After that it activates the panel and reparents it under m_sidebarContent. It resets the scale and sets anchoredPosition to half its height. It resizes the content to the panel's height and tweens the panel to y zero with DOAnchorPosY over 0.75 seconds. Nothing in that flow is a source of anything. The object is the sidebar bar being shown, so I'll call it "bar". I considered "panel" and "sidebarItem", but the comment "reset the UI bar to the content" already uses "bar". Matching that comment keeps the code and its comment consistent.

The sticker handler has the same problem twice. It creates a GameObject named after the icon's sprite and parents it to container. It places it at a random offset below 1.2, scales it by 0.5, and adds a SpriteRenderer, a BoxCollider2D trigger and a SpriteDrag. The drag-end callback then checks Physics2D.OverlapPointAll on the UI layer. If the point misses, it captures obj.transform, calls Destroy(obj), tweens the captured transform's scale to zero, and destroys its gameObject in OnComplete. The spawned object becomes "sticker", which is what the player sees it as. The captured transform becomes "stickerTransform". The name "temp1" also reads as if it were tied to "temp". It isn't: it comes from the callback's obj parameter, not the outer variable. A descriptive name removes that false link.

These renames must not change behaviour, so I'll keep everything else exactly as it is. I'll leave the Destroy(obj) call that runs before the scale tween alone, even though its ordering looks odd next to the tween. Changing when objects are destroyed is a separate decision with gameplay consequences. Folding it into a rename would make both changes harder to review. The same goes for "drager", "sd" and "col2". They are terse but not misleading, and I'll keep this pass to the three names that actually hide meaning.

Name collisions are the main thing to check. "bar" must not shadow a field with the same name. The method already uses "sidebar", which is distinct, but the rest of the class still needs a look for a "bar" member. "sticker" is declared inside the handler's block, and "stickerTransform" inside the nested lambda. The lambda sees the outer "sticker", but it never uses it and uses obj instead, so there is no clash. Both sides of the closure stay unambiguous. The name passed to new GameObject still comes from icon.sprite.name, so runtime object names do not change.

The same cleanup is going on elsewhere at the same time, so the naming should stay consistent across files. MakeupUIController gets litPos corrected to lipPos. MakeupViewManager renames its parsed collider index from temp to index and inlines a throwaway local. HairGameViewManager renames token to comb and drops a redundant float cast. In this file I only touch local variables; no members or signatures change. So no other file or inspector binding should need edits, though a quick project-wide search for the old names is cheap insurance.

For verification, the compile is the main check: every use of the old names has to be updated. At runtime, I'd open the popup with no button and with a numbered button. The correct icon panel should slide up and the content should resize to fit it. Then I'd spawn a sticker, drag it onto a UI collider where it should stay, and drag it off where it should shrink and disappear. All of that should behave exactly as before.